A member can see my shared game server in the network tree, but there is no way for him to join it from there. Double-clicking it should connect him to it, or disconnect him, so System Link traffic reaches his LAN. The peer test driver also needs a way to trigger this, so a test can check it end to end.

The test peer is driven by text commands such as member, shares, send and chat, and each one runs on the form's thread through form.Invoke. Nothing in it can act on a member's game-server node. I plan a "game netId user" command. It looks up the member the same way the shares command does, through Networks.GetObjectById and then SyncContacts.GetObjectById. It makes that member's XBoxNode the tree's selected node and calls the protected Control.OnDoubleClick on the TreeView by reflection. I go through the real double-click handler because the tree control's treeView_DoubleClick is private and depends on SelectedNode. Calling the toggle logic directly would skip the check on the node's id and EnabledNode.

The command returns "ok" as soon as the event is raised. Connecting is asynchronous, because the owner's answer comes back later through ConnectedXbox. So the test has to poll the shares text until it turns from X_on to X_off. After that it checks that a frame written on my "lo" is seen on the member's "leafpeer0".